Launching "Componenti layer" from the command palette or a similar registry skips the path the layer panel's components button takes. The action should behave exactly like clicking that button for the currently selected layer, so both entry points give the same, consistent result.

The "layer.components" registration currently calls ShowActiveLayerItemsCore() directly. The components button in the layer UI goes through LayerComponentsButton_Click, which probably reads the layer id from the sender's Tag and does its own setup before showing the items, perhaps selecting that layer or refreshing state. The command entry bypasses all of that, which is likely why the two behave differently. Other entries in this registry already reuse click handlers, such as MazeGenerator_Click and OpenLocalProjectShareDialog_Click, so routing through the button handler fits the file's pattern. I prefer that over duplicating its logic here.

The handler expects a sender carrying a Tag, so I'll pass a throwaway FrameworkElement tagged with _selectedLayerId. Passing `this` would give the wrong Tag. Edge case: _selectedLayerId may be null or stale when no layer is selected. I still need to check how the handler treats a missing or unknown id. The handler's signature must accept this sender type, which may mean a change elsewhere. A test should confirm that invoking the command opens the components view for the selected layer, matching the button click.